The game should resume a saved board and keep playing from it correctly. Today, newly spawned cubes don't remember their colour, the saved-layout flag is never moved on once play continues, and clearing a column makes blocks behave like cubes again.

In RemoveColumn, after a column is cleared, the loop over manager.Cubes turns every collider back on. That list holds blocks as well as cubes, so blocks probably become touchable or swipeable again. I want to re-enable only real cubes and leave anything named "Block(Clone)" disabled. Checking the name matches how the loop already walks the shared list. I should still confirm that blocks spawned from saved data carry that same clone name.

When a random cube spawns, randomPrefab picks Cube1 to Cube4, but the cube never records which one it is. I'll store randomPrefab in CubePlayer.MaterialNumber so the saving code can write its colour. Spawning a cube also means the board has moved past any loaded layout, so I set PlayerPrefs "Saved" to 2 there. A loaded game probably reads 1 for that key. Tests should check that a new cube's MaterialNumber matches its prefab and that Saved reads 2 afterwards. They should also check that, after a column removal, blocks keep their colliders off while cubes have them on.